The custom-fields administration page is hard to maintain because its names don't match what they hold. The accessor for the id of the custom field being edited is named as if it returned a page index. A flag that really means "the portal has more than one locale" reads as "field loaded". The date-picker culture lives in a member called a title. Parsed query parameters sit under an unreadable name. Field and control types are compared against bare numbers like "1", "5", 9 and 301. Please make the code say what it means, with no change in behaviour.

Right now the page keeps the id of the field being edited in ViewState under "_sessionID" and reads it through GetPageIndex, with SetPageIndex to write it. That value drives almost everything: the first select parameter of odsChildeParentElements, whether the panels for multi-element administration and CSS field lists show, and the reload through CustomFieldsDB.GetCustomField when no cfid came from the query string. Anyone reading GetPageIndex() == 0 would think of paging, not "we are creating a new field". The other names have the same problem. IsFieldLoaded is set from whether there is more than one locale. ControlTitle only ever holds the current thread culture name and is passed to resources.LoadDatePicker. AsagEuijf holds the lower-cased query string. GetLocales2 has no sibling that would explain the 2. The ISOCURSY parameter of GetCulturesForCurrency is simply shouty.

I will rename each one after its meaning: GetCurrentFieldId/SetCurrentFieldId, IsMultiLanguage, DatePickerCulture, QueryParameters, GetLocales, and isoCurrencySymbol. The ViewState key "_sessionID" stays exactly as it is. Renaming the key would not buy anything, and keeping it means a postback in flight across a deploy still finds its value. I am also dropping UpdateProperTabModuleIDField, which only forwarded to the setter. Its callers can call SetCurrentFieldId directly, but I still need to go through them so none are left dangling.

For the magic numbers I prefer the enums the code already uses over new literals. The text-box branch already casts ddlTextBoxType to CFControlType, so comparing against (int)CFControlType.DateTime and (int)CFControlType.SearchField_NewsAuthorsOrGroups keeps things consistent. The field-type dropdown holds strings, so I compare against the FIELD_TYPES entry indexed by CFFieldType.TextBox or CFFieldType.SearchPanel, converted with ToString(). The repeated "0" sentinel used for "nothing selected" gets a ZERO constant. Other literals such as "LTL" and "mmid" are real data values, not opaque codes, so they stay.

The riskiest part is that these substitutions only keep behaviour if the values match exactly. Text box must still produce "1" and search panel "5". DateTime must be 9, SearchField_NewsAuthorsOrGroups must be 301, and the CFControlType.DropDownList case used elsewhere must be 20. I need to check the enum and array definitions before relying on them. An off-by-one index into FIELD_TYPES would silently hide the orderable panel or the treeDispose script. ZERO also has to be the string "0", because it is compared against SelectedValue and used as the value of the "Select currency" item.

The same class is spread over several files, so the member declarations and every use have to move together. That covers the row-binding handler that checks IsMultiLanguage, the grid command handlers calling ExchangeMultiElementsPositions with the current field id, and the editing-state fields. Those fields also get clearer names: ElementEditRowIndex, ElementLastRowIndex, ElementLanguageCode, ChildLanguageCode and OrderByLanguageCode. They keep their initial values, for example -1 for the edit row index. The compiler will catch any missed rename, but it will not catch a swapped meaning, so each of them needs a careful read.

Tests should confirm behaviour is identical. Opening the page with mmid=2 and a cfid loads that field. With no field id, the multi-element panels are hidden and the CSS list is shown. Choosing the text-box type with a DateTime subtype emits the datepicker script. The search-panel type with the authors/groups search field emits the treeDispose variable. A portal with more than one locale enables the per-language editing rows. A small assertion that the FIELD_TYPES entries for TextBox and SearchPanel render as "1" and "5" would pin down the mapping most directly.